The bot's cell weighting picks between the Top and Bottom values by comparing the cell's column index against half the level height. On boards that are not square, or whose columns and rows differ, the bot weighs the wrong cells. It should split by row so that the upper half of the board gets the Top value.

Where BotAI computes a cell's BotWeight, it compares cell.IndX with Level.LevelHeight * 0.5f. If the index is at or below that half, it uses the Top formula, which sums object, virus, under-fish and other values and scales the sum by fishStatupTime. Otherwise it uses the Bottom formula. Comparing a column index against a height is a mismatch of axes. On a square board it splits the cells into left and right halves by column instead of top and bottom halves by row. On boards where the width differs from the height, it gives the wrong split outright. The fix is to compare cell.IndY, the row, against the height. I also reword the comment example: with LevelHeight 9 the threshold is 4.5, so rows IndY 0 to 4 take Top and the other rows take Bottom.

I keep the inclusive comparison as it is. An odd height puts the middle row's case under the same <= rule as before. Other code that derives top and bottom from IndX probably deserves a look too. A useful test would be a non-square board, checking that a cell's weight follows its row rather than its column.